When a workbook is Transitional overall but its theme part uses the Strict DrawingML namespace, saving it as a normal Transitional workbook writes the theme out unchanged. The saved file ends up with a Strict-namespace theme inside a Transitional package. On save, such a theme should be written in the Transitional DrawingML namespace, with no Strict namespace left behind, so that the output stays consistent.

On load, ObjectModelThemePartManager caches the raw theme bytes in workbook.ThemeFileCache and records the document's conformance in ThemeFileConformance. It records this before parsing, so the value reflects the conformance at that point. Later, LoadThemeElement sees that the document is transitional but the theme's namespace is Strict DrawingML, and it raises the document manager to strict through UpdateConformance. The cache tag was never updated at that point, and the existing comment says so outright: the cache keeps the earlier value. The cached bytes are Strict but tagged Transitional, so on save they probably get written back verbatim as if they were already Transitional. I don't want to stop caching the bytes or move the tag to after parsing in general. The simplest fix is to set ThemeFileConformance to strict at the same moment the upgrade happens. Then the save path's existing conformance check probably sees a mismatch and rewrites the theme rather than copying it. I'll update the earlier comment to match.

The test builds a Transitional workbook and swaps the theme's DrawingML namespace for the Strict one using XlsxJobTests.SaveWithPartEdited. It then reloads and saves again with the default format. Finally it opens the zip and checks that xl/theme/theme1.xml contains the Transitional namespace and not the Strict one.